The void-probe tile lookup divides the reference point by a hard-coded 16 instead of using the game's shared tile-size value. If the tile size ever changes, the probe checks the wrong tile. It should always follow the configured tile size.

Right now the probe turns referencePointToLookForVoidX and referencePointToLookForVoidY into tile indices by dividing by the literal 16f, then casting to int. Those indices go to Collisions.checkThisTilesGeneral as both the min and max bounds, so the call checks a single tile. The literal duplicates knowledge that MainGameScript2.TILE_SIZE already holds. So if the tile size changes, this code silently keeps the old grid and looks for void in the wrong tile. I'll swap all four divisions to MainGameScript2.TILE_SIZE. Keeping a local constant would just move the duplication.

TILE_SIZE is probably a float or an int. If it's an int, the division still promotes to float because the reference points are probably floats, but that's worth a quick look. The int cast still truncates toward zero, so negative coordinates behave as before.

The comment above the call mentions a 16-unit grid and a worked example (x=100, y=37 gives tile (6, 2)). That example stays true only while TILE_SIZE is 16, so I'll reword the comment to point at the constant. Other places in the file may still hard-code 16 and need a check. A test should pin that x=100, y=37 maps to tile (6, 2) when the tile size is 16, and that the mapping moves when TILE_SIZE changes.